Right now everything the app records lives only in its local data file. There is no way to take a backup, restore one, carry the data to another computer, or bring in a file exported from the older study-timer app. I want the main window to offer exporting and importing a backup file, with a note saying how many items an import brought in. I also want a simple "cloud" option: write the data into a folder that a sync service such as a cloud drive already mirrors, and pull it back on another machine without losing the timer that is running there.

The window is one long stack of groups: the plans, the long-term tasks, and the manual-entry group at the bottom. Each button goes through `Act` to a single `store` call. Nothing in that stack works at the file level, so the user has no way to get data out of the app's data file or back into it. Export, import, a shared snapshot and applying a snapshot are all store operations. The tests now call them as `Export`, `Import`, `SharedSnapshot` and `ApplySharedSnapshot`. What is missing is a place in the UI to start them.

I'll add one more group after the manual-entry group, with four buttons. I'm not adding any network client for the cloud part. The cloud is just a JSON file the user saves into, or opens from, whatever folder their sync service watches. That avoids accounts, credentials and transport code, and any provider works. A comment on the group will say this, so nobody goes looking for an upload endpoint.

All four buttons need the same dialog routine. Each one sets a JSON filter, shows the dialog owned by `Main`, and does something with the chosen path only if `ShowDialog` returns true. I'll put that in a small `Pick` helper that takes a `FileDialog` and an `Action<string>`. Save and open dialogs both derive from `FileDialog`, so one helper covers both. The save dialogs get sensible default names. The backup name includes today's date in `yyyyMMdd` form, and the cloud file has a fixed name so that repeated uploads overwrite the same synced file. Import returns a count, so its callback shows a message box saying how many items were imported. The test that imports twice expects 0 the second time, so the count stays honest on repeats.

On encoding, the upload writes the snapshot with `File.WriteAllText`. Its default is UTF-8. The sync side reads explicitly with `Encoding.UTF8`, so the Chinese titles survive the round trip. A cancelled dialog just does nothing. Refusing an unknown format and refusing to export onto the app's own `DataFile` both happen in the store, which throws `InvalidDataException`. I still need to check whether `Act` catches that and shows it, or whether it reaches the user some other way. I also need to confirm that `Act` refreshes the lists after the sync and import callbacks, since those change the state wholesale.

Exporting while a timer is running is the subtle case. The export has to include the running session, closed off at its checkpoint. A second import of the same file must add nothing. A later export has to extend that same session instead of duplicating it. Syncing from the cloud must replace plans, tasks and sessions, but leave the local running timer alone. All of that belongs to the store, and the UI should not try to repeat it.

The new backup tests pin these behaviours down. The first covers the running-timer export: it expects 4 items on the first import and 0 on the second, with the session's end at the file's checkpoint, and 2 items on the re-import after a later export. The second covers a study-timer file: the category becomes the title when the topic is empty, a session across midnight is split into segments, and the active timer is closed at `exportedAt`. The third covers refusal of unknown formats and of the data file as an export target. The fourth covers a shared snapshot keeping the local timer. The dialogs themselves stay untested and thin.